In the UpdateInstaller's Main, the local holding the second command-line argument is called as if it were a file path. It is actually a bare process name, with no directory and no ".exe". The misleading name invites callers or maintainers to pass a full path, which would never match a running process. The variable should be named for what it really holds.

Main parses the second argument into a local named pathToStop and later passes it to Process.GetProcessesByName. The comment beside the parse already says this method matches the name without path or ".exe", so the argument must be a plain process name. The variable name contradicts that comment. Anyone extending the code, for example to build the argument from an executable location, could reasonably pass a path and get an empty process list. I am renaming it to processNameToStop so the name, the comment and the API call all agree.

This is a pure rename. The string is still initialized to String.Empty, still assigned from args[1] before parseSucceeded is set, and still used only in the GetProcessesByName lookup. Parsing and the shutdown loop keep their current behavior, so there are no new edge cases. I should still check the rest of the file for any other uses of the old identifier, such as messages or logging. No test needs to change beyond confirming that the build succeeds.